When an OAuth 2.0 web service call comes back with 401 and the token refresh is refused, or the resend after the refresh fails, the step produces no error XML. This differs from every other failed call. Such a call should give the record's normal error output, with the HTTP code or a communication error, so continue-on-error handling reports it the same way.

Today the catch for WebServiceCallFailedException branches on a 401 under OAuth2. That branch calls RefreshOAUTH2Token, resends with _webClient.SendMessage and calls GenerateOutput. If any of those throws, the exception leaves the handler directly, and nothing calls GenerateNonHTTPErrorOutput or GenerateHTTPErrorOutput. Only the else branch builds error XML and rethrows. So a refused refresh ends up as a failure with no error XML. The comment even says this outright.

I'll wrap the refresh-and-resend in its own try. On success it returns as before. On failure I keep the new exception and let control fall through to the same error-output code every failed call uses. I'm not duplicating the error generation inside the OAuth branch, because one path keeps the 0-versus-HTTP-code decision in one place. After the refresh attempt, _webClient.ResponseStatusCode probably still reads 401, or whatever the resend set, so the HTTP error output reflects the latest response. A status of 0 still goes to GenerateNonHTTPErrorOutput, now with the latest failure's message. At the end I throw the kept exception instead of `throw ex`. It is still thrown the same way, so the stack trace resets as before. The finally block is untouched. A test should set an expired access token and an unknown refresh token against a bearer-protected endpoint, run with continue-on-error, and assert one failure and "401" in the ErrorXML.